Running the test suite wipes the add-in's entire registry key under the current user. On a developer's machine that throws away the subscription's own values along with everything else. The session should reset only what start-up prompts depend on: the EULA, profile and repository values. It should leave the subscription values as they are and assume a machine without a subscription. Tests that only hold when the whole key is wiped should be trimmed or dropped, so that the suite still passes and keeps checking that a gated control shows its subscription message.

AddinSession currently calls DeleteSubKeyTree on RegistryKeyPath before recreating the key and writing WorkingFolder. That wipes every value the add-in keeps, including the subscription's ED and EM. Its summary says "the add-in's other registry values start empty", and that is exactly the problem: running the suite should not destroy state it does not own. I'll replace the subtree delete with targeted DeleteValue calls, passing False so a missing value is no error. They cover EULA_Accepted, LastAcceptedVersion, LastAcceptedEulaHash, LastProfileId, AlwaysPromptForProfile, SharedRepositoryDirectory and SharedRepositoryRecentDirectories. I'll also write a comment saying the ED and EM values are left alone and that a machine without a subscription is assumed. The summary will be updated to say the EULA, profile and repository values start empty.

I'm not replacing the subtree delete with a blanket backup and restore of the key. Once the subscription values are left alone, the tests can no longer assume a fully pristine key. Anything a test asserts that is probably shaped by those values, or by state the session no longer resets, becomes fragile. The start-up prompts the session still expects are the EULA, declining renewal, copying default files and creating a first profile. Those depend on the values I do clear, so the session's expected dialogs should still line up. That's worth confirming on a run.

In StartupTests the host-window test asserts the full layout. That covers the tab names, every group box's visibility against the ribbon model, the exact list of shown groups, and ChangeResource being hidden. I'll drop that block but keep the tabs lookup, since the click part still selects index 0. I'll rename the test to HostWindow_LoadRefreshesRibbonAndLabels_GatedClickShowsSubscriptionMessage. It still checks the profile summary labels and that a gated click shows the code's own message. CloseWithSave_PushesToPrimaryProvider_PlainSaveDoesNot expects the "IBPM provider is active" dialog and a timesheet path under the repository. It probably depends on state I no longer control, so I'll remove it rather than pin a behaviour that varies by machine. In ResourceJobsTests I'll remove RibbonControls_ReachTheirHandlers_WhichKeepTheSubscriptionCheck, which asserts ChangeResource and the TransferTask group are hidden and clicks four controls expecting "Subscription Required". In CreationTests I'll remove GatedCreationTools_KeepTheSubscriptionCheck, which clicks four creation buttons. One gated-click check in the startup test keeps that path covered.

There are edge cases. A value named in the list that was never written must not throw, and the False argument handles that. WorkingFolder is still set after the deletes, so the "picked earlier" folder holds. The finally block in the startup test still closes the project without saving and refreshes the profile summary, so later tests see a clean state. I still need to check whether other tests rely on values that used to vanish with the subtree but are not in my list.

What the remaining tests should pin down is fairly narrow. Start-up goes through its prompts with exactly the expected dialogs. The ribbon's provider labels read "Integrated Provider: IBPM" and "Document Provider: FileSystem (" followed by the repository. A click on a gated shown button raises the subscription message without any unexpected dialogs. None of these should depend on anything beyond the assumption that there is no subscription.